The PvP player-connected handler reads the incoming message into variables called team id, ranking and country id, but the message actually carries the actor number, shooting points and goalkeeping points. These names mislead anyone reading or extending the handler. The wanted outcome is the same behaviour, with names that match the payload.

The handler unboxes `inputData[0]`, `[2]` and `[3]` as ints and reads `[1]` through `ToString()`. It then builds a `PvPPlayerInfo` from name, key 0, key 3 and key 2, in that order. The values are right, but calling them `teamId`, `ranking` and `countryId` hides what they are. It also makes the swap of keys 2 and 3 in the constructor call look like a mistake. I'm renaming them to `actorNumber`, `shootingPoints` and `goalkeepingPoints`. I'm keeping the exact positions passed, so behaviour does not change.

I could reorder the reads, or change the `PvPPlayerInfo` parameter order, to remove the swap. Changing the constructor would probably affect other places that build it, and that is more than a naming fix should touch. Instead I'm adding a comment saying the constructor takes goalkeeping before shooting. The existing note on the direct casts still holds: each value must be boxed as exactly int, and keys 0 to 3 must be present.

A test should send a dictionary with distinct values under keys 0 to 3. It should then check that actor number comes from key 0, shooting points from key 2 and goalkeeping points from key 3.